When a page has several toolbar buttons, moving the mouse over or off any of them shows the images of whichever button rendered first. The Save and Delete buttons on Controls.aspx then swap to the wrong picture. Each button should show its own hover and normal images.

Today the shared script block is written once per page. Its raiseADFButtonMouseOverEvent and raiseADFButtonMouseOutEvent functions bake in this.HoverImage and this.Image from the button that emits the block, so every later button inherits the first button's URLs. I could emit a separate function per button, keyed by ClientID. It is simpler to keep one shared block and have each table's onmouseover and onmouseout pass in that button's own HoverImage and Image as a second argument. The function bodies then build the url() from that argument.

In the Controls test I want to pin down the rendered markup. The submitButtonTable tag should carry raiseADFButtonMouseOutEvent(this, 'Images/tlbSave.gif') and clearButtonTable should carry 'Images/tlbDelete.gif'. That proves two buttons on one page hand over different images rather than a shared one. It is probably worth checking the hover argument the same way later.